The requests report decides which projects a user may see by checking the user's bug-report permission, not their request-report permission. Someone allowed to report on requests for a project but not on its bugs cannot find that project in the list, and its requests are left out of the totals. Someone with the opposite rights sees request data they should not. The project list, the all-requests view and the time view should all follow the user's request-report rights. Report permissions are meant to be granted per report type, and right now that does not hold for this page.

In ReqsRep the project filter comes from PermissionService.GetProjectsForReport(Me.CurrentUser, ReportTypeEnum.BugsReports) in three places. The first fills listProject under the "All Projects" item, which has value 0. The second builds the "projects" parameter for rdsBugs when the all-requests view binds with ProjID 0. The third builds the "projects" parameter for rdsBugsTime. So the list of projects and the rows behind it are both limited by the bug-report right, even though the page is about requests. The rdsBugs and rdsBugsTime names probably come from the bug report page and make the mismatch easy to miss.

The fix is to pass the request report type, ReportTypeEnum.RequestReport, at all three call sites. I could compute the project list once and reuse it, but each call site already makes its own call, so I will only change the argument. The important thing is that all three use the same value. If the dropdown and the data sources disagree, a user could pick a project whose rows then disappear, or see totals in "All Projects" for projects that are missing from the list.

The same rework is happening on the other report pages. Bug reports move to BugReport, resources and the resources print page move to ResourceReport, and the summary reports move to SummaryReport. I still need to confirm that the enum defines RequestReport and that the permission service maps it to its own right, not to the bug right. A test should use a user who has request-report rights on one project and bug-report rights on a different one. The project list and both data sources should return only the first project, including when "All Projects" (value 0) is selected.